The sync tree diff should load file objects straight from the store reader it is given, and fail clearly when the store is corrupt. The shared file-loading helpers belong next to the diff code that relies on them, not beside the move/create collision handling.

Today ReadFile and ReadFiles sit in the part of SyncOperations that splits colliding moves and creates. ReadFile builds an ObjectHash from the name and tries TryReadObject. If that fails, it throws InvalidOperationException with "Project store corrupt - cannot load file {name}". ReadFiles builds a dictionary keyed with StringComparer.InvariantCultureIgnoreCase. The diff code still calls GetFiles, and I am switching it to ReadFiles(storeReader, fileHashes) and ToDiffObject(..., storeReader). The main user of these helpers is now the diff, so I am moving them into the file that holds the sync tree result interface. Because SyncOperations is partial, the private statics were already reachable from there. This is only about keeping the helpers where they are read, and their behaviour stays exactly as it is. Duplicating them, or keeping a separate GetFiles wrapper, would only leave two lookup paths to drift apart.

The edge cases stay as documented. The Distinct() before the call probably compares case-sensitively, so two hashes that differ only in case would still make ToDictionary throw. A hash missing from the store throws the corrupt-store error. I still need to check for any remaining GetFiles callers. A test should cover a diff over valid trees that resolves every file, and a diff where one file object is missing, which should throw that message.